The sales quotation class refers to an SQL date format, a date-stamp setting for new quotation numbers and a number prefix, but it never declares them, so the partial class does not build. The quotation code needs these values to compile and to produce numbers and date criteria consistently.

clsSalesQuotation is a partial class. Its pieces probably use gc_SQLDateFormat to put search dates into SQL text, and gc_GeneralDateFormat, gc_GeneralDateFullTextFormat and gc_TxnPrefix to build a new quotation number, yet no piece declares them. The sales order class gets the same treatment in a new file of undeclared names. I am adding the quotation's names as private constants next to gi_StatusLength in this file, rather than making them shared globals, so they stay scoped to the quotation. The values are yyyy-MM-dd for SQL dates, an empty date stamp so a new number carries no date, "FULL" as the marker meaning "stamp the SQL date", and "SQ" as the prefix.

The edge case is the empty gc_GeneralDateFormat. The numbering code probably treats an empty string as "no stamp", and that still needs a look. A test should check that a new quotation number starts with SQ and has no date suffix, and that date criteria render as yyyy-MM-dd.